Almost every UI test opens with the same few lines. It creates a Phone, signs in with a test account, and often taps through one or two screens before reaching the thing under test. This repetition hides what each test is about and makes the setup tedious to change. I want one concise way to get a signed-in phone that is already on a given screen, used the same way across the test suite.

Right now each test writes `using var phone = new Phone();`, then `phone.SignIn(id, password)`, and sometimes one or more `phone.Run("tap …")` calls to reach the starting screen. Some examples are "Weekly schedule", "My schedule", "Teaching check-in", and "Event calendar" followed by "glyph U+F433". Several classes also have a private Student() helper that repeats the construct-and-sign-in steps. I'll add a static factory, Phone.SignedIn(user, password, params string[] taps). It builds the phone, signs in, and runs "tap " + each entry in order. Then it returns the phone so the `using` declaration still disposes it. The Student() helpers collapse to one expression, and the factory lives on Phone itself rather than as a shared base class. That way test classes keep their current shape.

Only taps that are pure setup go into the factory. When a test asserts on the output of a tap, as the timetable test does with "tap Timetable", that tap stays an explicit Run call so its result is still captured. Menu navigation via "menu" isn't a tap, so it stays explicit too. The factory should probably take care not to leak the phone if SignIn or a tap throws. The existing tests themselves are the check that sign-in plus taps reproduces the old screen state exactly.